The sort code for the DDT link, label and label-link list views decides which column was clicked by comparing the header tag against string literals. The same strings, such as "LblFileLinkCommon_Status" or "DdtFileLinkFrameService_Template", are typed out again in several places: the sort switches, the code that sets up each list's default sort, and the label-list default selection. A typo or rename in any one place silently breaks sorting or header highlighting, with no compiler error. I want each column tag defined once and used everywhere by reference, with sorting working exactly as it does now.

Today each sort handler switches on `columnHeaderTag` (or `sortSelectionTag` for the label list) with a string literal per column. The matching branch bolds the right header text block, such as `hdtbDdtFileLinkDevice_FaultCode`, and fills `_sortDdtFileLinkSelection`, `_sortLblFileLinkSelection` or `_sortLblFileLabelSelection` with the property keys and directions. The same tag strings are typed again where `ContextMenuSortInformation` is built with its starting column, and where `_sortLblFileLabelSelection.SortSelection` is set to the status, type or label-id column depending on whether any label is invalid. If any copy differs by one character, the switch takes no branch: the header is not bolded and the sort keys are not added, and nothing reports it.

The fix is one place per list family that holds the tag names: one group for the DDT link lists, one for the label list, and one for the label link lists. The DDT link and label link groups are nested by view, such as DidValueServiceData, DidValueDidName, FrameServiceData, FrameService and DdtDevice, with a Common group for the Order and Status columns. Those two columns appear in the service-data, fault and scripts link views and use the same tag string in each. A C# switch label must be a compile-time constant, so these have to be `const string` fields, not `static readonly`. That also gets me a compile error if two cases in one switch end up with the same value. I considered an enum. However, the tags arrive as strings from the column headers, so an enum would need parsing at every handler. I also considered `nameof` on the header text blocks, but their names do not line up with the tags: `hdtbLblFileServiceData_Status` handles the common status tag, for example, and `hdtbLblFileLinkServiceData_Order` handles the common order tag.

Some constant names describe the column's meaning rather than repeating the old string. The device fault-code column becomes `DeviceValue`, and the label-link service and data columns become `DdtRqLink` and `DdtLink`. That is fine as long as each value matches the `Tag` the header actually carries. I still need to check the markup: either the XAML tags bind to the same constants through `x:Static`, or the literal tag values stay identical to the old strings. Otherwise every renamed case stops matching at runtime, which is exactly the failure I am trying to prevent.

The property keys passed to `Add`, such as "LabelId", "Category", "DTC_FT", "ID_DTC", "StatusOkKo" and "SubName", are a separate concern. They name bound item properties, not header tags, so I leave them as they are. The branch bodies, the direction handling and the enabling of `btnDown` also stay untouched. Only the match changes.

The other places that use these tags have to move to the constants in the same step, or the strings drift apart again. That covers the fault and scripts link sort handlers, every `ContextMenuSortInformation` construction in the label-selection code (read, write, IO, routine and script labels), and the `SortSelection` assignments in the label-list filter. A remaining grep for the old literal prefixes ("DdtFileLink", "LblFileLabels_", "LblFileLink") should find, besides control names such as `hdtbDdtFileLinkDevice_FaultCode`, only the constant definitions and, possibly, XAML.

For tests, I would check that every constant equals the `Tag` of its header in each list view, because that is the contract the switches rely on. On the behaviour side, clicking each header should still bold the matching text block and sort by the same keys in the same direction. A freshly selected label should start sorted on link status. The label list should start on status when any label is invalid, and otherwise on type for the all-labels view and label id for the readable view.